The sound-setting checks in missionComplte1 are hard to read. Each one sits inside a bare brace block with a numbered temporary (scope1, scope2, scope3) that holds the "ON" preference. This appears in Start and in both the home and next touch handlers. I want these written as ordinary if/else-if checks on the preference, matching the other GUI and enemy scripts. Behaviour must not change: 0 means sound plays, 1 means it stops.

Right now Start sets Adbool to true. It then opens an anonymous block, reads PlayerPrefs.GetInt("ON") into scope1, calls audio.Play() when the value is 0 and audio.Stop() when it is 1. Any other value does nothing. The touch handlers repeat this shape for home and next, with PlayOneShot(button_click) on 0. The blocks and numbered names add no meaning and make a two-branch check look complex. GameoverGUI2 and Enemy_Health3 have the same pattern with scope4, scope5 and so on, and I'm flattening those too so all the scripts read alike.

A shared helper for "play if on, stop if off" is tempting. But the branches differ (Play versus PlayOneShot), and the other scripts would need it too, so I'm only rewriting each check in place as a direct comparison. Reading the preference twice on the else-if path is harmless here. Nothing changes the pref between the two calls, and values other than 0 or 1 still fall through untouched. The order stays the same: home sets its texture before the sound check, and next sets its texture after. A test should set "ON" to 0, 1 and some other value, then confirm that Start plays, stops or does nothing, and that touching home or next gives the click, a stop, or silence to match.